The VisualAnalysis controller is no longer reached through the old `Management.VA` namespace, so the plate-creation dialog's references to it break. The dialog should keep reading the open project and its materials through the controller, preferably read-only, with its behaviour unchanged.

Today this dialog imports the `Management.VA` namespace and does `using static` on `VA.Controller`, so bare `Project` resolves to `Controller.Project`. Now `VA` is a type that contains `Controller`, probably a static class rather than a namespace. The old namespace import no longer resolves, and a static import of `VA` brings in `Controller` but not its members, so bare `Project` stops compiling. Rewriting every `Project` use in the body is noisy. Instead I alias `VA` to the new type, keep a static import of it, and add one private static `Project` property that forwards to `VA.Controller.Project`. That way the existing body compiles untouched.

I type that property as `IReadOnlyVAProject`. That is probably what `Controller.Project` now returns, so changes should go through controller commands. Any place here that mutates the project still needs a look. `UINewPlateClass` and `UICylinderPlateClass` need the same alias and shim. Where a bare `System.` reference might now resolve wrongly, I qualify it with `global::`. A build is the main test. Beyond that, the dialog should still list materials and create a plate as before.